The host application shows the diagnostics platform in its property grid, with the vehicle selection, logical link selection, active diagnostics database and settings as expandable entries. Their converters and the "..." editors open the logical link and protocol parameter wizards. None of this is covered by the screen tests today, so a broken converter, editor or GUI wrapper would only show up when a user opens the grid. I want a test that drives the platform through a real property grid, the way a user does, and proves every edit reaches the platform.

The screen tests already drive wizards and controls through the helpers on `ScreenTest`: `WhenShown`, `Click`, `Row`, `Field`, `All` and `Check`. Each test talks to a dialog or control directly. Nothing puts the platform object into a `System.Windows.Forms.PropertyGrid`. So the grid-facing surface is untested: the `...4GUI` properties, their type converters, the standard-value lists and the modal `UITypeEditor`s that open the wizards. That surface is exactly what a user of the host touches, and it can break without any wizard test noticing.

I could read properties through `TypeDescriptor` directly and call the editors with a null context. That would skip what makes the grid special. The grid builds the `ITypeDescriptorContext` and `IServiceProvider` that converters and editors receive, and `GridItem` provides both. So I put a real grid on a `Form`, set `SelectedObject = Platform`, show it, and climb from `SelectedGridItem` to the root. A small lookup helper walks a path of property names and sets `Expanded = true` on each level before reading children, since nested items appear on expansion as the user sees them. A second helper flattens category items, because the grid groups properties under category rows whose `PropertyDescriptor` is null; hence the null-conditional on the name check. To open an editor I ask the descriptor for its `UITypeEditor`, assert the edit style is `Modal`, and call `EditValue` with the grid item as both context and provider, the way the grid's button does. Then `Check()` runs afterwards, probably to confirm nothing went wrong during the edit.

The test should pin down several things. The top-level property names must be an exact, sorted set: `ActiveDiagnosticsDatabase4GUI`, `DiagnosticsSettings`, `GeneralSettings`, `LogicalLinkSelection4GUI`, `TypeInternal`, `VehicleSelection4GUI`. That way an accidentally exposed or hidden property fails the test. The vehicle `ShortName` converter must offer exactly "Sedan" and "Van" when given the grid item as context. Setting "Sedan" must change `Automation.VehicleSelection.SelectedVehicle`.

For `LogicalLinks`, the wizard appears. I tick `LL_Engine` in its single `DataGridTreeView` and press Finish. Then `ActiveLogicalLinksList` must read "LL_Engine". For `Comparams`, I tick `checkboxUseConfiguredValues` on the `ProtocolParametersControl` page. Then the active link's `ComParamsConfiguration.UseConfiguredValuesEnabled` must be true. The first entry of the active links list, cast to `ActiveLogicalLinkPropertyGrid`, must report `LL_Engine` and `UDSonCAN`. Finally, renaming the database through `Name4GUI` and then setting `UpdateFiles4GUI` must leave `Automation.ActiveDiagnosticsDatabase.Name` as "GridName".

There are edge cases to respect. The editors block on modal wizards, so each wizard interaction must be registered with `WhenShown` before `Edit` is called. The grid must be shown, not just constructed, or the grid items are not built. The link assertions depend on the order of operations: the comparams editor only makes sense once a link is active, so links come first. The database rename goes through the update flag, which suggests the name is only applied when files are updated; I keep that order.

Beyond the test itself, the file needs `System.Drawing.Design` for `UITypeEditor` and the namespaces of the protocol parameters page and the property grid wrappers. If the test shows that some wrapper or editor does not pass the grid's context through, or does not write back to the platform, those classes probably need adjusting too. I will look at them as the test fails rather than assume.